The consolidated stock listing does not bring back the row's sync flag (Ic_Sincronizado), so the screen and business layer that read it do not get it from the query. Both SELECTs in the consolidated stock DAL should return this column so lists can read their rows in full.

Both queries in EstoqueConsolidadoDALSQL list EstoqueConsolidado's columns one by one, up to Vl_IcmsRecuperar, and then add BINARY_CHECKSUM(*) As No_CheckSum. Ic_Sincronizado is not in either list. Whatever fills the value object from the reader probably expects that column, so reading a listed row either fails or leaves the flag unset. The same gap shows up in the history and nozzle-release DALs, and I'm fixing those alongside this one.

The fix is to name EstoqueConsolidado.Ic_Sincronizado explicitly just before the checksum, in both SELECTs. I'm not switching to EstoqueConsolidado.*, because the rest of the query lists its columns by name. The checksum stays exactly as it is: BINARY_CHECKSUM(*) already covers every stored column, so adding a column to the select list doesn't change its value. I should still check that the BO/VO mapping reads the column under this same name.

A test should insert a consolidated stock row, consult it through EstoqueConsolidadoBP and check that exactly one row comes back with the stored quantity.